On Mono 6.8 the room and device grids on the floor and room tabs of the floor-plan form misbehave when they are filled. When the first row is added, the grid's SelectionChanged handler runs before that row has its values, so it reads empty cells. The detail fields that depend on the selection stay blank or show wrong data until the user clicks another row. On .NET the same code works. The grids should give the selection handler a fully populated first row on Mono too, so the form behaves the same on both runtimes.

Three grids on this form are built as plain DataGridView instances and handed to PutGrid with their columns: frm18_grdEtage_Raeume on the floor tab, and frm18_grdRaum_Raeume and frm18_grdRaum_Geraete on the room tab. They are filled by calling Rows.Add with an array of cell values. Under .NET the row is created with its values before it joins the collection. Under Mono 6.8 the empty row is appended first and the values are written afterwards. Adding the first row also makes it the current row, so SelectionChanged fires in between and reads empty cells. Whatever the handler derives from the selected row then comes out empty.

The simplest route would be to change every caller: guard the handlers against empty cells, or suppress SelectionChanged while filling and select the first row afterwards. That spreads a runtime quirk across all the places that fill these grids. It also changes the handlers' behaviour on .NET, where nothing is wrong. I would rather fix the ordering in one place, so the callers keep calling Rows.Add(values) and get .NET semantics on both runtimes.

DataGridView lets me supply my own row collection by overriding CreateRowsInstance. I can nest a small sealed subclass, PlanGrid, inside the form. It returns a DataGridViewRowCollection subclass whose Add(params object[]) is overridden. That override clones DataGridView.RowTemplate, calls CreateCells with the grid and the values, and passes the finished row to Add(DataGridViewRow). The row therefore enters the collection already carrying its values, so the first SelectionChanged sees real data. Using the RowTemplate keeps any height or style set on the template. CreateCells takes the grid's columns into account, so an image column still gets a matching cell type. I still need to confirm that Mono's Add(DataGridViewRow) does not itself raise SelectionChanged before the cells are attached. Since the cells already exist on the row object, it should not.

Edge cases: callers that pass fewer values than there are columns should leave the remaining cells at their defaults, as before. The image columns receive Image objects or null, which CreateCells handles the same way. The override only covers Add(params object[]). Any code that uses Insert or AddRange of values goes through the base behaviour, so I should check whether these grids are ever filled that way. A sealed private nested class keeps this out of the rest of the project.

Only the three construction sites change from new DataGridView() to new PlanGrid(). The field types can stay DataGridView, since PlanGrid derives from it, and PutGrid and Col stay as they are. Other grids on other forms may have the same issue. For now I limit the change to these three, where the selection handler reads the first row. I will add a short German comment above the class, in the file's existing style, explaining the Mono behaviour so nobody removes it as pointless.

A test should fill each of the three grids through Rows.Add with known values under Mono and record what the SelectionChanged handler reads for the first row. It must see the supplied values, not empty cells. On .NET the result should be unchanged. It is also worth checking that the row count and the image column contents match what was passed in.